The in-game failure panel's code is hard to read and easy to break. Its tip pages are counted with a bare 3 in two separate places, once when the tip text array is created and once in the "page / total" label. If someone adds a tip and updates only one of them, the label and the tips stop matching. Many locals also have generic names like `instance`, `num`, `transform` and `componentInChildren2`, so each block has to be traced to see what it handles. The panel should be clearer to maintain and should look and behave exactly as it does now.

This panel handles several things after a failed landing. `Awake` fills a string array of retry tips, and the page label is formatted as the current index plus one over a total. The panel may show a boss-fail dialog for quest "Q01010_05". It may show a fail chest when the pay type, the player's level and `CheckFailChest` allow it. `_ReadyToRun` picks the retry jewel price for the current fish, then creates and places the fish model and the bubble particle. The last block moves the fish onto the NGUI layer and starts its looping animation. The logic is fine. What is hard is reading it.

The first problem is the tip count. `m_arrStrDesc` is created with size 3, and the page label in the refresh routine writes a separate literal 3 as the total. These two values have to match, but nothing ties them together. I'll add one constant, `DESC_COUNT`, and use it in both places. It must stay at 3 so the array length and the "n/3" label do not change. The refresh routine still clamps `m_iDescIdx` with a literal 2, which is really "count minus one". I'm leaving that clamp alone for now, but it still needs a look, because adding a fourth tip would need that bound changed as well.

The second problem is naming. In `_ReadyToRun`, a local called `transform` and one called `gameObject` probably hide the inherited members of the same names if the panel base derives from MonoBehaviour. Someone reading `transform.localPosition` could reasonably think it refers to the panel, not the fish. I'll rename them after what they hold: `tmFish`, `goBubble` and `tmBubble`. This follows the `tm`/`go` prefixes the class already uses in fields like `m_tmParentFish` and `m_goFish`. The other renames follow the same rule:
- `dialogCtrl` and `failChest` replace `instance` and `instance2`.
- `fishData` replaces the loop variable `current`.
- `nguiLayer`, `children`, `anim` and `fishRenderer` replace `num`, `componentsInChildren` and the numbered component locals.

I thought about going further by pulling the three fish-placement branches into a helper, or storing the component lookups in fields. I decided against both. Each branch is used once, and a helper would only move the position, rotation and scale values somewhere else without making them clearer. Keeping the structure as it is means this work is only renames plus one constant, which makes it easy to confirm that behavior is unchanged.

There are a few details to watch. In the key-fish branch, the `child` local reads the first child of the renamed transform, so that reference has to change with the rename. The same applies to the `GetChild(0)` call when looking up the bubble particle. The `this.m_RetryJewel` assignment inside the loop has to read from the renamed loop variable, and `break` must still stop at the first match. The closures for `ActHide` and `ActJudge` capture `this`, not the renamed locals, so they behave the same. Nothing outside this class refers to these locals. The same cleanup of generic local names is happening in nearby classes as part of this pass.

No logic changes, so there is no new behavior to test. A check should confirm that nothing changed:
- Paging left and right shows 1/3 through 3/3 and stops at both ends.
- The key, boot and regular fish models each keep their position, rotation and scale.
- The fish renders on the NGUI layer with its looping animation at speed 0.7.
- The bubble particle appears and plays.
- The boss-fail dialog and the fail-chest paths still start their coroutines.